Today other mods cannot read the outside temperature the weather mod computes. They also have no way to tell the weather mod "impose this temperature for now", which an event like the Wild Hunt needs. I want the shared weather hooks to do two things. Any mod should be able to read the current outside temperature, getting NaN when the weather mod isn't loaded. Any mod should also be able to publish an imposed temperature, NaN meaning "no override". The weather mod, a temperature-forcing event and readers must not need to reference each other.

The weather hooks already pass callbacks between assemblies through AppDomain data. Reading the current weather goes through a Func<int> under CurrentKey, and forcing weather goes through an Action<int> under ForceKey and ForceNextKey, which the static helpers fetch with "as" and call only when they are non-null. Temperature has no entry of its own, so a mod that forces it has nowhere to publish, and a reader has nowhere to look. I keep the same style. OverrideTemperature stores a Func<float> under a new key, and a new publication simply replaces the old one. TemperatureOverride calls that function and returns NaN when nothing is published. I chose NaN over a nullable or a flag because the provider itself can report "not imposing now" the same way, so one sentinel covers both the absent case and the idle case.

For reading the actual temperature, the weather mod (probably) writes the boxed float itself every frame rather than a delegate. So Temperature checks "value is float" and unboxes it, and anything else under that key, including null, reads as NaN. The weather mod still has to start writing that value and to respect the override, and that needs a look there. A test should pin down these cases: NaN with nothing published, the override function's value coming through, replacement on a second call, and a non-float stored under the temperature key giving NaN.